Several enums carry extra alias members that point at the canonical values. One example is EArtBestimmungNiederschlagshoehe.KostraDatensatz, which equals KostraDWD. These aliases blur which name is authoritative and should go away. Every place that uses them, including the Otter-Koeniger event code, has to use the canonical names and keep behaving exactly as it does now.

The Otter-Koeniger code checks ArtBestimmungNiederschlagshoehe against EArtBestimmungNiederschlagshoehe.KostraDatensatz in two places. The first decides whether events come from the KOSTRA table after DeleteEreignisse has run. The second decides whether CalculateRegensummenFromKostra runs. KostraDatensatz is declared as equal to KostraDWD, so both checks already compare against the value 1. The trouble is naming: two names for one value make the enum harder to read and keep up. Once the aliases are dropped from the enum, this file stops compiling unless I point it at KostraDWD.

I keep using the canonical member and do not compare against the raw integer, because the enum is the contract. The same cleanup also removes some aliases from ELangzeitArt, EJahresabschnitt and EKostraTyp, so their users move to HEEinzelereignis, Januar_Dezember and the others, KOS2000, KOS2010, KOS2010R and Kostra2020. A search for any remaining uses of the dropped names still needs doing. The underlying values stay the same, so persisted data reads back unchanged. A test should pin that a parameter set with KostraDWD still triggers the KOSTRA path and that ManuelleEingabe does not.